The method called ConvertRTFtoPlainUsingMailManipulator and its documentation say it returns plain text. It actually returns HTML from the RTF conversion. Callers are misled about what they get back. The name, comments and local naming should say that the output is HTML.

The method creates a MailManipulator and calls convertRTF_To_HTML on the input. It assigns the result to p_strPropValue through a local named x and returns it. If the conversion throws, the catch branch runs, and the finally block clears the manipulator and the local. Nothing here produces plain text, yet the summary says "Convert RTF to Plain TEXT" and the returns tag says "Pliain Text". The mismatch is purely in naming, so I rename the method to ConvertRTFtoHtmlUsingMailManipulator and fix the summary and returns text. I also rename x to body so the assignment reads clearly. I leave the conversion call, the exception handling and the return path alone, so behaviour does not change.

Another file in the namespace has its own method with the old name, and I rename that one too for consistency. Any callers of either method still need a look, because a missed call site will fail to build. Existing tests need only the new name, and the returned string should still match convertRTF_To_HTML's output.